In the player-turn image switcher and the outline blinker, the boolean parameters of setPlayerColorVisible and AllowedtoBlink are named `_true`. The name says nothing about what the flag means, which confuses anyone reading or calling these methods. They need descriptive names, with behaviour unchanged.

Both setPlayerColorVisible overloads take a flag called `_true`. One overload takes an Image and an OutlineBlink; the other takes only an Image. Each branches on `if(_true)` to decide whether to set the image to cWhite. OutlineBlink.AllowedtoBlink has the same problem: it copies its `_true` argument into allowedToBlink. The name reads like a constant. A call that passes false then looks self-contradictory, and nothing tells the reader that the flag means "make the colour visible" or "permit blinking". I'll rename the flag to `visible` in both overloads and to `allowed` in AllowedtoBlink, matching what each method does with it.

This is a pure rename. The branches, comparisons and assignments keep their exact logic. I considered splitting each method into separate show and hide methods, but that would touch every caller for little gain. Callers that pass the flag positionally need no edits. Any call that uses the C# named-argument form `_true:` would stop compiling, so I still need to search the project for that. A compile check plus the existing behaviour of both overloads is enough to cover this.